The page label in the report's bottom band is meant to read "Sayfa: N / M", but it does not show the right page number and total on each page. Every printed or exported page should carry its own correct page number and the total page count, so that readers can keep track of multi-page documents.

Right now xrlCurrentPage, the label in the bottom band, gets its Text from a BeforePrint expression binding that concatenates [PageNo] and [TotalPages]. BeforePrint is evaluated as the control is laid out, before pagination is final, so the page count is not yet known. [PageNo] and [TotalPages] are probably not fields the expression engine provides in that context either. The label therefore ends up wrong or empty instead of showing per-page values. I could drop the label and use an XRPageInfo control, but keeping the existing label and its font, size and right alignment is the smaller change.

So I bind Text in the PrintOnPage event, where [Arguments.PageIndex] and [Arguments.PageCount] are filled in for each page. PageIndex starts at zero, so I add 1. I wrap both numbers in ToStr so Concat joins strings and not a mix of types. The comment above the binding needs to be reworded to match. A test should render a report with more than one page and check that the first page reads "Sayfa: 1 / M" and the last page "Sayfa: M / M", and that a single-page report reads "Sayfa: 1 / 1".